The UCV-117 (Ver01) model class has accumulated duplicated code that makes it hard to maintain. Historical-record functions and auxiliary-pressure functions are registered through two near-identical private helpers. The write handlers for auxiliary-pressure calibration and for zero/span each repeat the same "check acknowledgement, then sync parameters" logic. The constructor also re-assigns state that the base already establishes. I want this consolidated so there is one way to register a function with its handler and one acknowledgement-handling path. Protocol behaviour must stay the same: function numbers, response lengths, bound variables and handler results.

Right now agregarFuncionesDeRegistrosHistoricos calls a private agregarFuncionHistorico six times, for 0x0A/0x2A/0x4A against "Diarios_registro_ultimo" and 0x0B/0x2B/0x4B against "Horarios_registro_ultimo". Each call takes a register count. That helper computes registros * BytesRegistroHistorico + 2, looks the variable up by name, builds the function and attaches the handler. Next to it, agregarFuncionPresionAux does the same build-and-attach, only with an explicit response length and a params list of variables. These are the same operation with slightly different signatures, so the historical helper is redundant.

I plan to keep one private method, agregarFuncionConManejador(numero, longRespuesta, manejador, params Variable[]), and drop the historical-specific one. In the historical registration I will resolve the two "último registro" variables once and pass 1, 4 and 12 times BytesRegistroHistorico plus 2 as the length. That matches what the old helper computed. Function numbers, handlers and bound variables stay paired as they are now. I prefer this to keeping two helpers with one delegating to the other, because the extra layer only hides a multiplication. Writing the length inline also keeps the +2 framing bytes visible at the call site.

manejador0x1A and manejador0x1E each contain a copy of the same logic: return false when respuesta[1] is not 0x06, otherwise call syncFuncParams(f) and return true. Function 18 (0x12) is described as doing exactly this for its own write. So both handlers can return manejador0x12(f, respuesta, c). I still need to confirm that manejador0x12 has that exact body and is not overridden in a subclass with extra side effects. Both handlers are protected virtual, so any subclass overriding 0x12 would now change 0x1A and 0x1E as well. I need to check the hierarchy for that. The XML comments will say the handlers behave like function 18.

For 0x1A I want to use the existing CalibracionPresionAux accessor instead of looking up "Presión Auxiliar" / "Calib. Presión Auxiliar" / "Calib. Presión Auxiliar" by path again. I have to confirm it returns that same Variable instance. If it resolves lazily, it must already be valid when agregarFuncionesDePresionAuxiliar runs, which is probably during base construction. The zero/span variables for 0x1E stay as explicit variable lookups.

The constructor currently sets Nombre to "UCV-117" and presionAuxCongelada to false. I want to leave the constructor body empty, but only if the base class already assigns both. Otherwise the UI messages that print Modelo.Nombre would lose the device name. I will verify that in the base before removing them. A bool field defaults to false anyway, but the name is not a default. Related form code is being consolidated into base.crearHandlers at the same time. Those messages depend on Nombre, so its value matters for the error and invalid-response text.

A test should build the model and assert, for each of 0x0A, 0x2A, 0x4A, 0x0B, 0x2B, 0x4B, 0x18, 0x19, 0x1A, 0x1B, 0x1C, 0x1E and 0x1F, the registered response length, the bound variables and that a handler exists. For 0x1A and 0x1E it should feed a response with 0x06 at index 1 and check that the result is true and the parameters are synced, then feed any other byte and check that the result is false. It should also assert that Nombre equals "UCV-117" after construction.